The system-device property grid is not aligned with the device and Modbus services the rest of the editor now uses. The Modbus configuration dropdown takes its entries from the external Modbus manager and labels them with each configuration's raw Name, so users may see different choices, or less readable labels, than elsewhere in the application. The relay channel rows also read the InitializeOnLoad setting through a helper that should no longer be relied on. The dropdown should list the shared Modbus manager's configurations under their display names, and the relay rows should keep working against the current attribute API.

Right now the Modbus section looks up the ConfigId property on the config accessor. If it is found, it builds a list that starts with a "None" pair mapped to Guid.Empty. It then adds one GuidDescriptionPair per device configuration from _externalModbusManager.DeviceConfigs, skipping empty Ids and keeping duplicates. Each pair is labelled with deviceConfig.Name. I want the source to be _modbusManager and the label to be DisplayName, so the grid offers the same set and wording as the other Modbus views. I am keeping the ordering, the "None" entry, the empty-Id skip and DoCompareOnlyValue = false on every pair exactly as they are. I still need to check that _modbusManager is a field of this class and is assigned in every constructor. I also need to confirm that DisplayName always returns something usable, probably falling back to Name when no display name is set. If it can return null or empty, the dropdown will show blank rows.

For the relay rows, initializeOnLoad is read once before the channel loop with GetAttributeValueOrDefault. I am switching to TryGetAttributeValue with an out value, combined with &&. The result is then true only when the attribute is present and its value is true, and false whenever it is missing. The read stays before the loop, so every channel row is still built from a single snapshot of the setting. I also need to confirm that RelayBusInterface comes from the Relay topology namespace, which is why that using is being added. The AnalogIo topology and RdmModel converter usings are probably needed by code elsewhere in this file, and that still needs a look.

Other partial files of this class are being updated alongside this one: several methods with unclear names get descriptive ones, and service lookups are changing. All of them have to compile together. Tests should pin down three things. The "None" entry comes first and maps to Guid.Empty. Configurations with an empty Id are left out. Labels come from DisplayName. For relays, the rows should be built with false when the InitializeOnLoad attribute is absent, and with its actual value when it is present.